In Host.Send, the float parameter is named `x`. It is not always an x coordinate. For "pointer" and "drag" it is a horizontal screen position, but for "choose" it is a dropdown option index. Rename it to something neutral so readers don't assume it is always a coordinate. Behaviour should stay exactly the same.

Send takes a command string and a float `x`. For "pointer" or "drag" it uses `x` as the horizontal part of the PointerEventData position. For every other command it uses the object's ScreenPosition x instead. For "choose" it casts `x` to int and assigns it to the TMP_Dropdown value. So the one parameter carries either a coordinate or an index, and calling it `x` reads as wrong in the dropdown branch. I considered splitting it into two parameters or adding a separate method for choosing. Both would change the signature and every caller, which is more than a naming problem needs. I'll rename it to `number` instead, which fits both uses.

This is a pure rename inside the method body. Callers pass the value by position, so they probably need no edits, but a quick search for any named-argument use of `x` is worth doing. No behaviour changes, so existing tests of pointer, drag and choose should pass unchanged.